This document manager no longer builds against the reorganised results-handler and document-loading code. The short name `InstrumentGeneral` is now probably ambiguous, since a `CalroVex.Common.ResultsHandler.InstrumentGeneral` namespace exists next to `CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral`. The named-argument calls to `DocumentsManager.LoadFiles` probably no longer match its parameters either. It needs to compile again with behaviour unchanged. Opening a file list and reopening the last active file list must still load their results without analysis and treat the file list as before. The XML-export check must keep accepting the same instruments.

This file calls `App.Instance.DocumentsManager.LoadFiles` in two places: once when a results file list is opened, and once when the last active file list is reopened. Both pass named arguments, `withAnalysis: false` plus `addToFileList: false` or `addToFileList: true`. Elsewhere a caller now wraps a single path in an array, so the `LoadFiles` signature has probably shifted. Named arguments break as soon as a parameter is renamed. Passing the two booleans by position avoids relying on names, but then the order of the third and fourth parameters must match what the call means. Before writing `false, false` and `false, true` I need to confirm in the current signature that the analysis flag comes third and the file-list flag fourth. If they are reversed, the reload path would quietly run analysis.

The capability check currently tests `resultsDoc.Instrument is InstrumentGeneral.IInstrumentXmlExport`. With the namespace split, that short name can probably resolve to either namespace. I will fully qualify it to the CommonComponents namespace, because that is where the interface is expected to live. A using alias would also work, but a one-off full qualification keeps the change local. I still need to confirm the interface was not moved into the Common namespace.

A clean build is the first test. Beyond that, a test should check three things. Opening a file list loads its documents without analysis and does not add them to the file list. Reopening the last active list loads them and does add them. The XML check is true only for results that have data and whose instrument implements the export interface.